The room type View test is flaky. After it saves "VIEW TEST SUITE" on the room type master screen, it sometimes fails to confirm that the new entry appears in the View list. The cause is the background dialog closer, which can dismiss the list window before the test reads it. The check should run reliably so the test only fails when the saved record is really missing.

Right now everything from opening the form to closing it sits inside the using block for DialogCloser. That covers opening frmRoomTypeMst through BaseClass.OpenChildForm, inserting and saving, and then calling ViewList(frm) inside Assert.Contains, with frm.Close() at the end. ViewList probably opens a window of its own and reads it. The closer's timer runs for the whole block, so it can close that window before ViewList has read it, and the assert then fails intermittently. The closer does need to be active during insert and save, because those steps can show confirmation dialogs that would otherwise block.

My fix moves the frmNavigation declaration above the using block so the form stays in scope after it. The open, insert and save steps stay inside the block. The Assert.Contains on ViewList(frm) and frm.Close() move to after the block, once the closer has been disposed. I'm not slowing or pausing the timer, because that would still leave a race. I'll add a comment explaining why the read happens outside the block. One risk is that ViewList itself raises a dialog that nothing closes. I still need to check whether it does. The frmMdi.Close() call and the SQL cleanup stay where they are, after the block.